The flag recording whether the verification server is reachable is being renamed to IsConnectUtcServer. Code here still reads the old IsConnectPridevioServer name, so it would stop building or could read a stale value once the old flag is gone. Every check should use the new name.

Inside the IsConnectNetwork branch, this code gates its online path on GlobalVars.IsConnectPridevioServer. The comment there says that flag means "connected to the verification server". The flag is being renamed to IsConnectUtcServer. Another class makes the same swap under FenraLio.GlobalVars, so I change this reference too, rather than keep the old name as an alias. An alias would leave two names for one state, and a caller could check the wrong one. Nothing in the branch changes apart from the flag name. The "网络是通的" log and the PRIDEVIOAuth creation stay as they are. Other files probably still reference the old name and need a search.

In the slot loop, I rename the local tokenInfo to slotToken. The null check, the continue and the error logging stay the same. The new name says the value belongs to the current slot, which probably avoids confusion with other token-info values elsewhere in the method. Any later use of it in the loop body needs the same rename.

A test should check that the online branch is taken only when IsConnectUtcServer is true. It should also check that a slot whose ReadTokenInfo throws is logged and skipped.